The image, news and video edit pages each carry their own copy of the save-time check: the title must be filled in and a valid sort picked, or the page stops with a message. The three copies should become one shared check, so the rule and the "Pick a sort." message cannot drift apart between pages.

In the "Save" branch of _System_ImageEdit, the code trims ImageName and reads SortID. It looks up SortPath through ASPX_Include_ConnSiteData.SortPathOf on SytaVex_ImageSort. It then sets Result to "Enter the image title." or "Pick a sort." and, if Result is no longer "Save", unloads the include files and calls ReturnMsgBox. NewsEdit and VideoEdit repeat this block and differ only in the title variable, the table name and the title message. The sort-picker windows also repeat their own tree-building loop, so I am moving that shared code into _System_CheckAdmin, which every admin page already holds as ASPX_System_CheckAdmin.

ItemSortPath takes the title, the title message, the sort table and SortID, and returns the SortPath. The check runs in the same order as before: an empty title is reported ahead of a missing sort. The helper uses its own Message variable rather than testing Result against "Save", so it does not depend on how the page has set Result. It unloads include files through Flash_Host_Class_Object, and I still need to confirm that this reaches the calling page. A test should cover three saves: a blank title, a title with an unknown SortID, and a valid save that returns the correct SortPath.